The exception logs in the staff data-access class and its sibling DAO classes are hard to search. Some entries carry a method label that does not match the method that failed; in this class, the catch around the password-tag lookup logs "GetPsd". Other entries have stray double spaces or odd casing. Several methods also use local names that are confusing to read, such as a string local that differs from a parameter only by case, or a vague flag name. Log labels should match their methods exactly and the locals should say what they hold. Query and return behaviour must stay the same.

In this class, the method that ends by returning `Tag` logs its failures under "LSStaffDAO.cs GetPsd". That label points anyone reading the exception log at the wrong method, and it is the same kind of mismatch I am fixing in the sibling DAOs: "LogerrnumNum" for `LogNum`, "StafflogNum" for `StaffLogNum`, "Selectguestbook", "updateemailset", and the double space in the `UpdateState` label. I will change this label to "LSStaffDAO.cs GetPsdTag" and leave the message argument alone, so only the text written to the log changes.

The naming problem sits in `GetStaff`, `GetStaffDepartment`, `ExistValue` and `RowsDepartment`. Each has a parameter `Department` and a string local `department` that holds an optional SQL fragment, " AND [所属机构]=@department ". On top of that, the SQL parameter is also called `@department`. With three near-identical names, it is easy to misread which one is the user's value and which one is the clause text. I am renaming the local to `strDep`, which marks it as a string fragment and keeps it short beside the long command text. I considered renaming the parameter instead, but that would change the public signature for callers, so the local is the one to change. I will leave the `@department` placeholder alone, because it has to match the `AddWithValue("@department", ...)` calls and renaming it gains nothing.

In `ExistValue`, `bFlag` becomes `exists`, which reads directly as the method's answer. Every assignment and both return points, the one in the catch and the final one, must use the new name. The outcome stays the same: false unless `ExecuteScalar` returns a non-null count above zero.

In `InsStaff`, the call `EditStaf(SelectId.ToString(mg.Cu()), ...)` wraps `SelectId` in a culture-aware `ToString`. I intend to pass `SelectId` straight through. That only leaves behaviour unchanged if `SelectId` is already a string and `EditStaf` takes a string for that argument. I still need to confirm both declarations before relying on it. If `SelectId` turns out to be numeric, I should keep the conversion.

The conditions that decide whether the department clause is added stay exactly as they are. `GetStaff`, `GetStaffDepartment` and `RowsDepartment` add the clause when `Department` is not ordinally equal to "所有". `ExistValue` adds it when `Department` is not null or whitespace, and it passes `DBNull.Value` when `Department` is null. These checks differ from each other, but this is a readability pass, so I am not unifying them. Every rename has to reach the place where the fragment is concatenated into `CommandText`; otherwise the build breaks or the wrong value goes into the query. The generated SQL text, including the paging suffix from `LSPCDAO.Paging`, should come out identical. The renames in the other DAOs follow the same pattern, such as `rank`, `count`, `logerrnum` and `ds`, and I am keeping their Int16 and Int64 conversions as they are.

A test should check several things. For each of the four department-filtered methods, the command text should match the old text, both with "所有" and with a real department value. `ExistValue` should still return false when an exception is thrown. The `GetPsdTag` failure path should now log the "GetPsdTag" label. A test passing a typical `SelectId` through `InsStaff` to `EditStaf` would confirm that the id string reaching the update is unchanged.